When the factory-calibration form opens, it reads the device's calibration data, but the grid stays empty or shows stale values until some button is pressed. The freshly read values, such as the serial number, should appear as soon as the form opens.

Right now the form's Load handler only calls Lesen(). That fetches the parameter pages from the device into MyParameter, but nothing pushes those values into the DataGridView. The button handlers for ADC 0 and T-ADC call Anzeigen() after they update MyParameter, so the grid only catches up once one of them runs. The fix is to call Anzeigen() straight after Lesen() in the same Load lambda. I'd rather do that than have Lesen() refresh the display itself, because Lesen() may be used in other places where a refresh isn't wanted. It still needs a look whether Lesen() can fail part way. If so, Anzeigen() would show whatever MyParameter holds at that point.

A test should open the ME17 form over a simulated line and check that the grid already shows the serial number "ME17-000123" before any button is clicked. It should then click "ADC 0" and Senden and check that the value written to the device matches the AbglAdc[0] cell in the grid.